When the destination path for zipping a folder already holds a file, such as an earlier upload, that file must come through untouched. Zipping should finish without an error rather than overwrite it. Nothing guards this today, so a regression could silently destroy data.

The only file I'm changing is the tests. So this is about fixing the contract of ZipHelper.ZipFolder, not changing it. I still need to check how ZipFolder handles an existing file at the target today. It should leave the file alone and return normally, not delete it and recreate it. The test will fail if the method throws, so "keeps the existing archive" here also means "does not fail". If that turns out to be wrong, this is the place to find out.

I'm modelling the test on the existing one in the file. It builds a unique temp root from a Guid, adds a logs folder with an a.log file, and cleans up the whole root in a finally block. The extra setup step is writing plain text, "earlier upload", to upload.zip before calling ZipFolder. Afterwards I assert the file still holds exactly that text. That catches both an overwrite and a truncation. Because the content isn't a real zip, the check rests on bytes and not on archive structure.